The member tests never touch the hardware-facing paths of the POS. Writing a member's card number onto an RF card from the cashier screen and reading it back in the member form are untested. So is the face-verification setup, where a camera picked on the settings page must be the one face verification opens. Both paths depend on a card reader and a camera, so regressions only show up on real hardware. I want tests that run against the existing reader and camera doubles and cover each path from start to finish. The card test should also show that reading fails once the card is gone.

The member test class today drives searching, saving bills and point transfers through the BLL layer. Nothing in it touches CardHelper or the face forms. The card flow has two ends. The cashier's function button calls writeCard with the selected member's membercard. FrmMember calls readCard and then searches by the returned number. On the face side, FrmSettingHyFace saves camera_name and camera_dpi, and FrmMemberFaceVerify reads them back in initVideo to open a VideoCaptureDevice. These are the places where real hardware usually hides bugs. So I want each chain covered as one test rather than one unit at a time.

For the card I rely on the reader double. It is driven by the RFCARD_FILE environment variable and probably treats the file's contents as the card, so a missing file means no card. I seed the file with a card serial line, "3735928559", and point the variable at a unique temp path. CardHelper reads its settings from Ts_Local, so I write card_is_link=1, card_type=0, card_sqaddress=2, card_kuaiaddress=1 and card_save=0 through Ts_LocalBLL.Add. I also clear paramModel, which the helper appears to cache, so it reloads these values. The assertion worth pinning is the round trip. Whatever readCard returns, passed to bll.Search, must resolve to the same member id as the member whose membercard I wrote. Comparing ids instead of raw strings keeps the test from depending on how the number is encoded on the card. Then I delete the file and expect exactly one message, "读卡失败", which covers the no-card edge. Afterwards I set card_is_link back to 0 and clear paramModel again, so later tests don't inherit a linked reader.

The camera test is harder because both ends are WinForms with private members. I could pull the save logic out into a public method. That would mean changing UI code just to test it, and I want the test to go through the same handler the user clicks. So I use reflection. I set the private combox_camera to index 0, where the double is presumably the first device listed. Then I invoke btnSave_Click, call initVideo on a FrmMemberFaceVerify, and read its rgbDeviceVideo field. The camera double takes its frames from CAMERA_IMAGE. I give it a 64×48 bitmap, so the assertion is that the opened device's VideoResolution.FrameSize equals 64×48. That shows the saved dpi and name made it through.

Saving pops a Utility.Messages box, and the face form may pop "请先设置摄像头". Either one would block a modal wait. A System.Windows.Forms.Timer ticking every 100 ms closes the first open Messages form on each tick. This needs the page shown so a message loop is running. I'm assuming the modal dialogs pump it; that still needs a look if the test hangs.

Cleanup matters here too. I dispose the timer and both forms, call SignalToStop on the device so no capture thread outlives the test, and reset CAMERA_IMAGE to null afterwards. The card test deletes its temp file as part of the flow.

The new usings are System.Drawing, System.Reflection, System.Windows.Forms and UI. Timer resolves to the Forms one because System.Threading isn't imported. The test project probably needs references to the UI assembly and AForge.Video.DirectShow, which I should confirm.